When a carrier holds several craft, releasing one of them drops every carried craft, because the release code always releases the first one, over and over. A craft that stays attached also has to keep its own mount pose rather than take another's. Picking a craft (for example with the number keys) should release only that one, and the others should stay where they were mounted.

Right now the release loop in PlaneController runs once for every attached controller and forces index to 0 each time ("just release the first one for now"). So one release empties attachedControllers, whatever the caller asked for. Just making it honour index and stop after the first success is not enough. The physics step re-pins attachedControllers[i] to attachments[i] by position in the list. Once an earlier craft leaves, the later ones shift down and snap to the wrong mount. A re-attached craft is appended at the end, so it breaks the pairing too.

I'll keep the guard on attachedControllers.Count > index, make the loop stop once ret is true, and have each controller remember the Attachment it was spawned at. That is set next to attachedTo, and the re-pin reads the controller's own attachment instead of indexing the attachments list. The test should check that releasing the drone leaves the other craft attached at local x 6, and that re-attaching gives two craft, the second at -6. It should also check that the second key (probably index 1) releases only that craft and the first key clears the rest. Each position check needs an extra frame so the physics step has re-pinned the craft first.